The UI tests start each scenario by constructing the target page directly, e.g. OrdersForDeliveriesListPage("W"). The menus a user actually taps through, and the permission and count logic on them, are never exercised. Tests should reach each screen the way a user does, through the main menu and its sub-menu commands.

Today StartDelivery and AnOrderWithoutADeliveryIsNotAuthorised call app.Open with a lambda that builds OrdersForDeliveriesListPage("W"). The supplier-type code "W" is passed straight in, so the path from the main menu tile through the deliveries sub-menus is skipped. A broken command binding or a wrong supplier-type argument in the menu would go unnoticed. I want a navigation helper on AppSession, Go<TPage>, that taps the named main-menu tile, then each named command, and waits for the expected page type. Here that means "Deliveries", then "cmdDelsAgainstOrder", then "cmdDelsWholesaler". The existing WaitForScreen row check then confirms that the wholesaler list was reached, so "W" is still in effect.

The same swap is needed across the other test classes: returns, non-order deliveries, orders, store setup and gap check. The AppSession helper itself still needs writing. The default session has to be able to see the Deliveries tile, and a new menu test should pin down which tiles appear for a super user versus an ordinary user, plus the per-supplier-type counts on the menus.